When a return (devolución) is closed on this fiscal printer, the number it hands back is the previous document's number, not that of the return just closed. Also, if the printer rejects the invoice close, the method still reports success. Both should be reported correctly.

In CierreDevolucion, fact_num is read through UltimaFactura() at the very start, before any closing packets go to the printer. The invoice path reads it after the final "E" + lcar + "E" packet. So a return gets the number of whatever document came before it. The fix is to move the UltimaFactura() call to after the last MandaPaqueteFiscal in CierreDevolucion, matching the invoice path. The reads of serial and NumZ can stay where they are. In the invoice close, the result of the closing MandaPaqueteFiscal is stored in cerrar and then ignored, so it returns 1 no matter what. If cerrar is nonzero, it should return 0 and skip reading the number.

CierreDevolucion still returns true whatever the printer answers. That may need the same check later. The Hassar test should close an invoice and then a return, and assert that the numbers are consecutive.